The test host builds the menu scene's UI without a tutorial overlay. When the game tries to run a tutorial step, it cannot dim the screen, pass clicks and drags through to the step's target, or show a hint. Flows that depend on the tutorial then misbehave under test. The host should provide a working tutorial overlay so tests can exercise tutorial-driven flows the way the game does.

The host's UI setup currently ends with MarathonScreens and NewsScreens, and nothing creates a TutorialUIController. Any code that looks for the tutorial UI, the highlight mask or the hint prefabs probably finds nothing, so steps either fail or never finish. I want a "[Tutorial]" object under the root. Its Mask child gets a CanvasGroup at alpha 0, so it starts invisible, plus a RawImage for the dimming and a HighLightController that passes input to the target. I'm building the hints in code, one per side (Left, Right, Up, Down). Each has a Text child and is turned into a prefab with EngineHost.MakePrefab, then assigned to TutorialUIController's private "_hint{side}Prefub" field through the existing Set helper. Making four separate hand-written blocks would only repeat the same steps. The field name keeps the project's odd spelling "Prefub"; I match it exactly, because a mismatch would leave that hint null. SystemsPrivilegesManager goes on the overlay last so it can arbitrate between systems.

Other tests feel this. The library test now has to mark the fighting tutorial as completed before it can open quest details. The province-to-arena test needs more frame time, and a check that the province screen has closed, once the tutorial is present. Tests should confirm that tutorial-gated screens open only after the tutorial is completed, and that no exceptions are raised.